When a new account logs in for the first time, the client fails the login, reconnects to register, and reconnects again to log in. Each of those closes is handled as if the connection had dropped, so the client starts reconnect retries during a normal first login. Those internal closes should not count as drops. Also, turning on debug on the client should turn it on for the underlying connection too.

Today, OnAuthError sets currentDisConnType to AuthError and then calls mConn.Close() before reopening with RegisterAccount true. OnRegistered sets the type to None and closes before reopening with RegisterAccount false. Both closes fire OnClose, and that handler probably treats them as drops and schedules reconnect attempts, likely the ones the reConnectingCallback reports. Those attempts then race with the reopen and go on after login is done, which is why tests currently have to steer around a freshly registered account. Reading currentDisConnType inside OnClose to tell these closes apart would be fragile, because OnRegistered resets the type to None. Instead I will detach OnClose around the Close() call and attach it again right after, so only this one close goes unseen. I am assuming Close() raises OnClose synchronously. That still needs checking, because if it raises it later the handler would already be back in place.

The debug setter should also pass the value to mConn.debug. A test should add a "reconnecting" event through reConnectingCallback for a new account, log in, disconnect, and confirm that no reconnect was recorded. The comment on NewAccount about the 0.5 s of retries should go.